Several doc comments on the template 50 helper classes (SpecificDataTelrozo, MeaPartPanel, ResourcesTelrozoMeasurements, ResourcesTelrozoAuxGeoType) say the class is "declared nowhere", right above its declaration. The remark contradicts the code it sits on, confuses readers and IntelliSense users, and says nothing about what the class does. The summaries should describe only what each class holds and how it is used. The useful details, such as how the keys are numbered and where the texts come from, must stay.

Each of these summaries mixes two kinds of statement. One kind describes the class. SpecificDataTelrozo makes detached entries, as the items' Create methods do, and keeps the measurement key beside them. MeaPartPanel's keys run 1 to 12 in their order of use. The AuxGeoType values run 1 to 21 and are compared with keys. Each measurement text is its own name. The other kind is a parenthetical "declared nowhere", which is false on its face, since the class is declared directly under the comment, and it tells a maintainer nothing they can act on. I am dropping only that phrase and keeping every descriptive clause. I do not want to rewrite the summaries, because the numbering and "the tree gives them no numbers" notes are what someone needs when they touch these keys. Where dropping the words leaves an awkward join, as in "a resource class, compared with keys", I smooth the punctuation and rewrap to the existing line width.

The same wording appears in other summaries in the project. It is on ExceptionFactory and on the printing classes PrintableTableRow, PrintableTable and PrintableShapeCardViewModel, where "written from its callers" becomes a plain statement of who calls or fills the class. Those should change together so the phrasing disappears consistently. Only comments change, so behaviour is untouched. The checks that matter are that the build and any XML doc generation still pass, that the cref targets still resolve, and that a search for "declared nowhere" finds nothing left.